The state-mapping code that sets PhoneState and DestinationState from the device and forwarding states assigns bare integers (0, 1, 2, 3 and so on up to 10). Nobody reading it can tell which icon or display state a number means without looking it up in the user control. The numbers already have names on the user control, and this method should use those names so the mapping reads clearly and stays in step with them. The values the method produces must not change for any combination of device and forward state.

Right now this method turns the forwarding flags and the device state into two display values, PhoneState and DestinationState. It does this with literal integers. EXTERNAL gives 8, BUSY gives 2, DND gives 5, DEFLECT gives 6, NOANSWER gives 7 and POSTED gives 4. The idle path resets to 10. OFF_HOOK gives 0, CONNECTED gives 1, and the unavailable branch gives 3. The code works, but a reader has to remember what each number means, and the DEFLECT branch mixes 2 and 6 depending on whether the device is IN_SERVICE. That is hard to check by eye.

UserControl already exposes named values for these phone states, such as s_phoneStateForwardText, s_phoneStateForwardImmediate, s_phoneStateDoNotDisturb, s_phoneStateForwardOccupied, s_phoneStateForwardTemporized, s_phoneStateNomadic, s_phoneStateReady, s_phoneStateRinging, s_phoneStateInCall and s_phoneStateUnavailable. The method references UserControl elsewhere too, for eCallDirection. The cleanest fix is to swap every literal for the matching name. I'd rather not add a local enum or new constants in this file, because that would make a second source of truth. The control that consumes these values is where the names belong.

This only works if the mapping is exact. Before I touch anything, I need to confirm in UserControl that each name holds the number it replaces: ForwardText 8, ForwardImmediate 2, DoNotDisturb 5, ForwardOccupied 6, ForwardTemporized 7, Nomadic 4, Ready 10, Ringing 0, InCall 1, Unavailable 3. Some names don't obviously fit the branch they land in. OFF_HOOK maps to the "ringing" value, and BUSY maps to "forward immediate". I'll follow the numbers, not my reading of the names, because the point is zero change in behaviour. I'll also check whether these are const or static fields. Either works for plain assignments like these. But if they are writable statics, something else could change them, and that needs a look.

I'll keep the branch structure exactly as it is. That covers the order of the flag checks, the IN_SERVICE test in DEFLECT, the follow-up checks that only reset DestinationState to Ready for NOANSWER, DEFLECT and certain POSTED combinations, and the OFF_HOOK and CONNECTED paths that only update DestinationState when nothing is forwarded or the NOANSWER or POSTED flag is set. The comment about a deflected, out-of-service device showing "destination 2, as in the busy case" still holds, since that branch will use the same value as BUSY. The comment near the top also still holds: when no flag matches, PhoneState keeps the raw state value.

Nothing else in the project should need to change if the values line up. Consumers of PhoneState and DestinationState see the same integers, and no other file has to be edited for this.

A test should pin the output for each case. That means each single forwarding flag, DEFLECT both in and out of service, the reset path with None, NOANSWER, DEFLECT and POSTED, and OFF_HOOK and CONNECTED with and without forwarding. For each, PhoneState and DestinationState should equal the numbers the method returned before. It would also help to assert the UserControl values directly against 0 through 8 and 10. If someone later renumbers one of them, that breakage shows up right away instead of as a wrong icon.